Measuring or formatting text in this helper currently modifies the paragraph properties passed in. Their DefaultRunProperty is replaced by a copy whose FontVariants is Normal. Afterwards the caller's paragraph settings differ from what it set. The helper should leave the caller's paragraph property untouched.

The helper clones paragraphProperty.DefaultRunProperty and sets FontVariants to Normal on the clone. It then writes the clone back into paragraphProperty.DefaultRunProperty and also uses it as the SetDefaultTextRunProperties of the temporary MongolianTextLineProperties. The write-back serves no purpose for the temporary line properties, since they already receive the clone directly. Its only effect is a side effect on the caller's object. Any later rendering with that paragraph property would silently lose its font variants.

The fix is to drop the assignment back to paragraphProperty and keep the clone local. I also reword the comment so it no longer describes the mutation as intended. Callers that might have relied on the mutation probably need a look. A test should pass a paragraph property whose DefaultRunProperty has non-Normal FontVariants, call the helper, and check two things. The caller's DefaultRunProperty should be the same instance with its FontVariants unchanged. The layout used internally should still be built with Normal variants.